The helper names in the weather self-test have become hard to live with. "Field" builds a grove of posts of a given height, not a field. "Crate" builds a single crate or post, but every caller repeats the same ground and floor levels. "StraightLine" names the columns between a sheltered column and the ears, and "RainBed" returns a volume. The weather checks are also spread over partial files and sit beside other self-tests with similar small helpers. I want these helpers renamed so each says what it returns and none can be confused with a helper elsewhere. Every check must test exactly what it tests today.

The weather self-test builds its scenes from small helpers. Field(n) takes only a height: 2 for shoulder-high crates, 3 for posts one voxel past a wall's height, 12 for six-metre pillars. Crate is always called with 63 and 66 as its first two arguments, followed by three small numbers. The ear-to-column check walks StraightLine(dx, dz) and asks Screening at height 66 whether anything stands in the way. The rain-bed checks read RainBed(loops, keeper, listener) and compare it with the open-field volume, with thirty percent of it, with zero under a dungeon roof, and frame by frame while the bed fades.

None of this is wrong, but the names mislead. "Field" says nothing about posts and reads like a general word that could clash with other helpers as the partial class grows. A new partial file of weather checks, covering the clock, the dungeon funnel, haze and rooms, is arriving alongside this one. "RainBed" sounds like a scene builder, not a number the caller compares. "StraightLine" hides that the line runs from a column to the head. The same tidying is going on next door: the physics self-test's Inside becomes FitsInside, and its positional Item9 and Item10 give way to named avatar fields.

I rename Field to PostGrove, StraightLine to SightLine and RainBed to RainVolume. Each name now says what the helper is or returns. In place of Crate(63, 66, a, b, c) I use a Post(a, b, c) helper. It probably bakes in ground 63 and floor 66, since every call here passes exactly those and the screening probe is fixed at 66. The last argument still tells a one-high crate from a two-high post, and the middle one still gives the "one step round" offset.

I could leave Crate in place and only add a thin wrapper. But two names for one object in the same test invite drift, so the call sites should move together. I also keep the scene names and the printed messages, "the rain bed was …" and "the rain bed is …", exactly as they are. Anyone reading the output sees no difference, and "rain bed" remains the right word for what the listener hears.

Edge cases live in the helpers, not in the renames. PostGrove must build the same grove for heights 2, 3 and 12 that Field did. Post must place the post at the same offset and height, with ground and floor unchanged. SightLine must yield the same sequence of steps, or the "nobody hears, so something must stand between" check quietly changes meaning. RainVolume must read the same loop volume, or the 0.0001 tolerance against full volume and the 1e-6 fade-jump count will judge a different quantity. The helper definitions live in another part of the partial class and still need a look to confirm they only changed names. Any other callers in the other weather partial files need the same update.

The checks themselves are the tests. After the rename, the whole weather section should pass or fail exactly as before. The open-field volume should still equal full, the shut room should still hold thirty percent, the dungeon roof should still bring silence, and each unheard column should still have a screening voxel on its sight line. If a count of passing checks changes, a helper changed behaviour and not just its name.